If an update is started again right after a cancel, the application can throw an exception when it tries to start the progress bar's background worker, which is still busy. Restarting an update straight after cancelling should just work, without crashing.

In both places where an update task starts, the code opens a StreamWriter on File_to_write and then calls progress_bgw.RunWorkerAsync with the toolstrip progress bar. A BackgroundWorker throws InvalidOperationException if RunWorkerAsync is called while IsBusy is still true. After a cancel, the worker doesn't stop at once. It probably polls CancellationPending on a loop with a sleep, so it can stay busy for up to about a second. A quick restart in that window hits the exception.

The simplest fix is to guard each call with a check on !progress_bgw.IsBusy. I'd rather not block the UI thread waiting for the worker to finish. If it is still busy, I assume the old loop keeps updating the same progress bar, or ends shortly after. Whether the bar stays animated after the old worker exits still needs a look. Both call sites need the same guard. A test should cancel and then immediately restart, and check that no exception is raised.